The item test scene builds the level, the player prefabs, the camera and the HUD managers, but it has no inventory. So nothing tests the path where a player gains experience, levels up and spends the new sphere points in the inventory's spheres tab. We need a test that starts from a soul pickup, checks the level and the sphere points for both characters, then opens the inventory with its key and buys a sphere through the real UI events. It should also show that spheres the player cannot afford are refused, and that damage and the points label update.

Today `Level` wires a `LevelEnemies`, spawns the camera and the HUD managers, and builds two player prefabs. It never gives `LevelEnemies` an inventory to load, and there is no GUI camera for NGUI events. The inventory screen hangs off a large `InventoryManager` with many references: five tab buttons, sixteen popup lists, item and amount templates, stat labels, gear-type navigation, memories, two sphere panels with 58 spheres, skill labels and levels, and map buttons. `Wire` only creates plain children for simple fields. It does not set up the NGUI notify components that pass `OnSelect` and `OnHover` on to the manager. So I have to build a complete inventory prefab for the test. The level should then load it the way it normally does, by giving `LevelEnemies.inventory` the resource name. Instantiating a manager by hand would skip that loading path.

A subtle problem sits in `Child`. It calls `new GameObject(name, components)`, so the components are added while the object is still an active root, and they run `Awake` at once. For anything meant to live inside an inactive prefab root, that is wrong. It wakes outside its hierarchy, before it is placed under its parent. I want `Child` to create the bare object, parent it first, and only then add the components. Under an inactive root they then stay asleep until the inventory is opened. Field wiring for `GameObject` fields also gains a " parent" level. The manager probably toggles or looks at the parents of these objects, but I still need to check which of its fields rely on that.

For events I want one small helper. It creates a child carrying a `UIOnSelectNotify`, and with a hover name also a `UIOnHoverNotify`, both aimed at the inventory root. That covers spheres, map buttons, item labels, gear-type filters and the confirm "Yes". Two tabs call two functions each: the current tab calls `SelectCurrent` and `SelectFirstStatButton`, and the spheres tab calls `SelectTree` and `FirstCheckSpheres`. These get a second notify, and both targets must point at the root. Popup fields are looked up by name through reflection. Weapon and artifact popups call `CheckNewGear`, the rest call `CheckSkills`. The 58 spheres split 29 per panel, and each panel's `onEnableSelect` is the first sphere of its half. The map buttons need a `DestroyBySwitch` keyed from `MAP_ZONAINICIAL` plus the index. Other pieces need filling in as well. `PlayerAttributes` probably needs a `handBone`, and `TextManager` needs left and right `ConversationModelsPool`s. I still need to check which of these the scene actually hits during `Awake`.

I would rather drive the test through NGUI than call `InventoryManager` methods directly. Setting `UICamera.hoveredObject` and pressing Return exercises the notify routing I am building. Calling methods directly would not catch a wrongly wired target or function name.

The test sets up three spheres for the Bearer. `BDodge` needs level 1 and has no dependency. `BRun` needs level 5. `BAirDodge` depends on `BRun`. A soul worth 2300 experience should bring the player to level 3, with 4 sphere points for both characters. After the I key opens the inventory, the test clicks the spheres tab and checks that the points label ends in ": 4". Clicking `BRun` fails on level, and clicking `BAirDodge` fails because `BRun` is still at level 0. Neither may show `sphereConfirm`.

Clicking `BDodge` should show the confirm, and clicking "Yes" should buy it. After that, `BDodge` must be at level 1 and the other two at 0. There must be 3 points left, and the label must end in ": 3". `PDamage(true)` must rise by 0.05, checked to four decimals because of float rounding. Spheres are indexed by `(int)skill - 1`, matching the "Sphere" + (i + 1) naming, and I have to keep those two in step.